Adding or editing a line of a received invoice opens the line editor as a modal dialog, so the invoice list is blocked while it is open. It should open as an ordinary window and be cleaned up once the user finishes with it. After an existing line is edited, the invoice should still reload so the grid shows the changes.

Today btnAddLine_Click and dgvLines_CellDoubleClick both create an AddRowWithInnerGoods inside a using block and call ShowDialog(this). The edit path then calls lbNaklList_DoubleClick to reload the invoice, which only works because ShowDialog blocks until the form goes away. The add path does not reload. The line form probably hides itself on save instead of closing. Once I switch to Show(), I can no longer rely on code that runs after the call, and a using block would dispose the form at once.

I'll move both callers into one helper, ShowLine. It subscribes to VisibleChanged and acts only when the form becomes hidden. It disposes the form through BeginInvoke, because disposing a form inside its own event handler is risky. It reloads the invoice only when OpenAction is ActionType.Update, so add keeps its current behaviour. A test should click btnAddLine, find the single visible AddRowWithInnerGoods among the open forms, fill it in, press save, and check that the form is no longer visible and the party is stored. The old dialog-answering helper no longer fits that test.